The measurement code uses local variable names that say the opposite of what the variables hold, and that slows down anyone reading it. In the thickness-map branch, the variable called `maxRt` actually holds the minimum thickness over both lenses, and a comment has to warn readers about it. The tilt-corrected box heights are named `hBOXR` and `hBOXL`, where "h" can easily be read as horizontal. The pen that draws the black line under the dashed middle line is called `debuggerPen`. I want names that match what each variable holds, with no change to the measurements or the drawing.

In the `SelMode.ThicknessMap` branch, the code walks `RightThicknessValues` and then `LeftThicknessValues`. It keeps a running low value in `maxRt`, which starts at `double.MaxValue` and drops whenever a cell is smaller. It keeps a running high value in `maxRb`, which starts at `double.MinValue` and rises whenever a cell is larger. Both values then go to the `min:` and `max:` arguments of the two map renderings. That is how the two lenses end up on one colour scale. The logic is right, but the names are backwards for the first variable and meaningless for the pair. The comment above them exists only to say "despite the names". Once the names describe the values, that comment can go, and a shorter one can keep the useful part: the range covers both lenses so the colour scales match.

The clearance code has a milder version of the same problem. `hBOXR` and `hBOXL` take `boxes[n].Height`, convert it to millimetres, and divide by the cosine of the pantoscopic tilt. The value is the vertical box size, and "h" reads as "horizontal" just as easily as "height". Naming them with a vertical prefix fits what they measure. `RightCLEARANCE` and `LeftCLEARANCE` are the only places that use these variables, and they change with them.

`debuggerPen` in the drawing code is a plain black pen. Its only job is to draw a solid line under the dashed middle line so the dashes stay visible on light backgrounds. The name hints at leftover debug drawing that someone might delete. Calling it `blackPen` says what it is and matches the comment right next to it.

I am limiting this to renames and the one comment rewrite. I considered pulling the two min/max loops into a helper, since they are identical. That would change the structure of a drawing path that works, and it is not what this task asks for. I also considered renaming `maxRowR`, `maxColR` and the `thereshold` argument. `maxRowR` and `maxColR` are upper bounds, so their names are accurate. `thereshold` is a parameter name on another method's signature, so changing it reaches beyond this file.

The main risk is a name collision. In C#, all sections of one switch share a single local declaration space. So `minThickness` and `maxThickness` must not already be declared in another case of that switch, or anywhere else in the enclosing method scope. The same check applies to `vBOXR`/`vBOXL` in the method that computes the clearance. I still need to confirm no local or field shadowing clashes with the new names. I also need to confirm that every use of the old names is replaced, including the `min:`/`max:` arguments on both map calls.

Behaviour must stay exactly the same, so a test should pin down outputs rather than names. For a pair of thickness arrays whose extremes sit in different lenses, both rendered maps must get the overall minimum and maximum across both arrays. For a fixed set of boxes, eyes, scale and panto, `RightCLEARANCE` and `LeftCLEARANCE` must match the values from before the rename. Since the names do not affect the compiled logic, a build plus those comparisons should be enough.